When the units file can't be read because the operating system denies access, the loader doesn't report it the way other access-denied failures are reported. It should show the same "access denied" message naming the file, mark the load as failed, and hand out a partial or empty unit set rather than failing some other way.

The load routine already has a catch block for one access-denied case. It sets ErrorOcured, clears IsValid and calls setErrorMessage with the UnitsLoaded.AccessDenied subject and message, formatted with fileName. UnauthorizedAccessException, which file APIs throw when permissions block the read, is probably not the type that block catches. So that failure skips this handling, and I still need to check whether an outer handler catches it or it escapes. After the try, the units are assigned even on failure, as the comment notes, so completion still receives a partial or empty set. That path only works if the exception is caught here.

I'll add a separate catch for UnauthorizedAccessException with the same three effects and the same resource strings. I'm not widening to a general Exception catch, because that would hide unrelated errors behind an access-denied message. A shared helper for two identical blocks isn't worth adding. A test should deny read permission on a units file and check three things: no exception propagates, ErrorOcured is true and IsValid is false, and the message contains the file name.